The modules disagree about how they are grouped and how serious their findings are. Privacy, junk, registry and shortcut cleaners each sit in a different category (some with Turkish names), and severity names such as "Maintenance", "Warning" and "None" do not form one clear scale. The cleanup tools should appear together under one cleanup category, and every finding should be ranked on the same ordered severity scale, so grouping and sorting in the UI stay consistent.

Right now `PrivacyModule` reports `ModuleCategory.Junk`, while the neighbouring cleaners use `Essentials`, `Cleaners` and `KayitDefteri`. So modules that do the same kind of work get split across several buckets. Its two kinds of finding, the grouped registry-value traces and the "delete cookies except kept domains" entry, both carry `Severity.Maintenance`. That value is outside the ordered info/low/medium scale the rest of the code is moving to. The shared enums are being reworked together with the other modules. Once the old members go, this file probably no longer compiles, so I have to move it in the same step. I considered keeping the old names as aliases. I'm not doing that, because two names for one bucket is the mess I'm trying to remove.

Privacy becomes `ModuleCategory.Cleanup`, like junk, registry and broken shortcuts. For severity I map `Maintenance` to `Low`. These are routine traces, and the cookie finding is already `SelectedByDefault = false`. They rank below the `Medium` now given to recycle-bin and registry orphans. `SelectedByDefault` stays exactly as it is. Any code that switches on the removed severity or category members for colours, sorting or headings still needs a look. A test should pin privacy findings at `Low` and the module in `Cleanup`.